Several fixed-asset forms have behaviours that nothing in our test suite checks, so a regression would go unnoticed. These are:
- a split bill's lines carrying that bill's ID;
- the depreciation pick adding new assets after one already on the bill;
- depreciation running on an opened bill that has a deleted line;
- the depreciation list filtering by the chosen month;
- the use-return list filtering by return dates;
- the asset-type pick finding a type by its code;
- the asset pick honouring a typed bar code when the caller gives no condition;
- the return bill offering a borrowed asset.

Each should be checked through the real forms, without a person answering dialogs.

The existing tests in this class already drive the real FA forms through `Function.GetInstance.GetBaseForm`, open a `ListStandard`, and reach its `MainEdit`. That is the right level for these behaviours. Each one lives in event handlers and filter code on the forms, not in a manager class I could call in isolation. The handlers that matter are private, for example `_FA_AssetInfoCopyDialog_SelectedDataComplete`, `xfBtnSplit_Click` and `tsBtn_Depreciation_Click`. So are the filter controls, such as `xfChbIsWithTime2` and `xfDatTimPicDepreciationMonth`. I will reach them by reflection with instance and non-public binding flags, through two small helpers: one reads a field and one invokes a method. That costs less than widening the forms' visibility just for tests.

The awkward part is message boxes. Splitting, re-picking assets onto a depreciation bill and running depreciation probably pop a confirmation or an information box, and a modal box would hang the test. I plan to run each such step under a WinForms timer that ticks every 200 ms. On each tick it walks `Application.OpenForms`, finds forms whose type name contains "MessageBox", and sets their `DialogResult` to OK. The timer runs on the same message loop the modal box pumps, so it can fire while the box is up. Whether the platform's message box ever shows in `OpenForms` still needs a look. If it does not, these tests will block, and I will have to find another way to dismiss the box.

To feed the pick handlers I need real `FA_AssetInfo` rows. A helper loads them with `FA_AssetInfoManager.LoadData` and a bar-code `in` list, then returns them sorted by `AssetBarCode`, so the selection looks like what the copy dialog would hand over.

Now what each test pins down. For the split bill, the header's `InAssetSplitID` must be non-zero after splitting, and every `FA_AssetSplitDtl` line must carry that same ID. For depreciation picking, I pick one asset first and then pick it again together with a second asset. The lines must end up as exactly those two bar codes, so the already-present asset is neither dropped nor duplicated. For an opened saved bill, I set `MonthCarryDepreciation` to 20 on one line and delete the other line. Running depreciation must not trip over the deleted row, and it must produce 20 as the kept line's `MonthDepreciationValue`. For the two list filters, a bill saved on 15 March 2023 must appear when the month picker says 1 March 2023. A use-return bill dated today must appear for a range from yesterday to today.

The dialog cases need care. I construct `FA_AssetTypeCopyDialog` directly and put "03" in its `xfTxtBoxAssetStateID` box. That box is oddly named for a type code, so I am taking it as the code box, which still needs a look. Exactly one row should come back, named 运输设备. This assumes that seed data exists. For `FA_AssetInfoCopyDialog` I create two assets and type one's bar code with no `Condition` set, which must yield a single row. For the return bill, I set `BorrowState=1` on an asset. Then I give a dialog the lines grid's `DataFilter` as its `Condition`, because `XFDataGridView.OpenPickList` is said to work that way, and that asset must be offered.

Every test that opens an edit calls `RejectChanges` and closes the edit, and every test that shows a list disposes it in `finally`. The list opened in one test then cannot leak into the next, and nothing half-edited is saved. Assets and bills come from the existing `db.NewAsset`, `db.SaveBill` and `db.Exec` helpers, so each test owns its data.